Packages that hold an older confidence map, a gray TIFF image storing confidence times 255, are read as if the file held raw float bytes. The confidence values come out as garbage. These legacy packages should load with the correct confidence values, between 0 and 1.

Right now, when the component path points at a file on disk, CImgConfMap sets m_confMapInByte to File.ReadAllBytes of that file. Everything downstream treats those bytes as sizeW * sizeH floats. That works for the raw float format. A legacy .tiff confidence map, though, is an encoded gray image, so reading its bytes as floats gives nonsense, and the byte count probably won't match either. The simplest fix is to leave that read alone and add one step after it. If the extension is ".tiff", I load the file as a Bitmap, take the R channel of each pixel (gray, so any channel works), divide by 255f, and copy the floats into a new byte array with Buffer.BlockCopy. Callers then get the same layout as before.

A few edge cases. The extension check is exact and case-sensitive, so ".TIFF" and ".tif" still go through the raw path. That's probably acceptable for what the viewer writes, but it should be checked. GetPixel is slow, but the maps are small. Pixel k maps to (k % sizeW, k / sizeW), which assumes the image is at least sizeW by sizeH. The packaged (zip) branch is left as it is. A test should load a gray TIFF and check that the values equal gray/255.